Many source files in the ElmeVia modules carry `using` directives that nothing in them uses anymore. This clutters the headers, hides the real dependencies and keeps stale references alive. The unused imports should go, so each file's header reflects only what it actually needs.

This file in the ElmeVia.Modules.WebManager namespace imports QuaviNex.HttpManagement, GarviTro.DAL.BaseEnum, several DataManagerMCB and StandingbookDAL namespaces, StaticDataManager, ObleTra.API.HardwarePhysical and ObleTra.API.WebManager. As far as I can tell, nothing in the file's body still resolves a type through them. I'm keeping the ones it does rely on: GarviTro, BaseDataManagement, APPManager, CheckoutManager, EmployeeManagerMCB, StaticVariables, FourGHardware and EvsaNo. The same cleanup runs across sibling files. Some of those trade an old log or common namespace for QuaviNex.Log or QuaviNex.Common, so I check which namespace each used type actually lives in rather than deleting blindly.

The risk is extension methods and types that share a name across namespaces. Dropping an import can silently change which overload or type a call binds to, or break the build. Removing all directives and re-adding only what the compiler demands is tempting, but that could rebind ambiguous names. So I remove only the directives I've confirmed are unused. No behaviour should change. The test is simply that the whole solution compiles with no new errors or ambiguity warnings and the existing tests still pass.